The restore-from-offsite window needs to list every backup location the offsite configuration names, so the user can pick where to restore from. That means the local drive folder, the Backblaze B2 bucket and the S3 bucket. A folder needs no keys. A bucket should show as usable only when this PC holds its keys. Locations that are not configured should not appear.

RestoreFromOffsiteRules already has KeySourceRow, which builds one RestoreFromOffsiteWindow.SourceRow from a name, a bucket or folder, a keys flag and a FrameworkElement for resources. Its summary says rows without keys are not usable. What is missing is one place that walks an OffsiteBackupStatus and decides which rows exist. I want a static Sources(status, resources) that reads status.Configuration and adds a row for each of DriveFolder, B2BucketName and S3BucketName that is not null or whitespace. It returns them in that order: drive, B2, S3. The drive folder always passes true for keys. B2 and S3 pass status.HasB2Credentials and status.HasS3Credentials. Display names come from OffsiteAutosaveRules.Name with the matching OffsiteTargetKind, so the labels match the autosave side. Building the list in the window's code-behind would also work, but keeping it with the other rules means it can be tested without the window logic.

The window still has to call this where it fills its source list, and I should check whether it currently builds rows some other way. Tests should cover four cases. An empty or whitespace-only configuration gives no rows. A configured bucket without credentials still gives a row, marked not usable. The folder row is always usable. The order is fixed.